Some local variable names in the AmneziaWG config import path no longer describe what they hold, and they mislead anyone reading the code. The client's tunnel address, read from the `client_ip` or `address` field of the unpacked JSON, is named as if it were a public IP. The index used to cut the TOML config at the `[listener.tun]` section is named after an HTTP listener. I want these names to match their contents so the code is easier to follow and review. Behaviour must stay exactly the same: the same generated config text and the same TOML rewrite.

Today the AmneziaWG import unpacks a JSON config and then pulls out a set of strings. One of them is `pubIp`. It is filled from `client_ip`, or from `address` when that is missing. Any missing key falls back to an empty string. The value is then written as the `Address =` line of the `[Interface]` section, and "/32" is appended when it has no slash. So this is the client's own interface address inside the tunnel, not a public address. The name suggests something it is not, and it sits right next to `serverPub`, where "pub" means public key. That makes the mix-up easy. A reader could reasonably think the address line is being filled with a server or public IP.

Further down, the TOML rewrite finds the line that trims to `[listener.tun]`, compared case-insensitively. It removes from that index to the end of the list and then appends a SOCKS listener on 127.0.0.1:29811. The index variable is called `tunHttpIndex`, but nothing about HTTP is involved. It marks the TUN listener section, so "Http" in the name is simply wrong.

I rename `pubIp` to `clientIp` and the pattern variable `pubIpProp` to `clientIpProp`. That lines them up with the JSON key they are read from. I rename `tunHttpIndex` to `tunListenerIndex`, which matches the section header it searches for. I considered going further, for example reworking the long multi-declaration line or the nested TryGetProperty ternaries. That would turn a pure rename into a structural change that is harder to check. It is also not what is being asked. The same goes for the assumption, already stated in the comment, that the TUN section is last in the file. It is worth keeping in mind, but changing it would alter output, and this work must not.

Every use has to move together. For `clientIp` that means the declaration, the assignment and all three references in the Address line. For the index it means the FindIndex result, the -1 check and both arguments to RemoveRange. Missing one would not compile, because these are locals, so the compiler catches stragglers. The same kind of cleanup is probably worth applying elsewhere in the project where a one-letter or misleading local obscures intent. Those places still need a look on their own terms.

Since behaviour is meant to be unchanged, a test should pin the outputs, not the names. Take a JSON with `client_ip` without a prefix length and check that the generated text contains "Address = <ip>/32". Check that a value already containing a slash is left as is. Check that a JSON with only `address` takes the fallback path. For the TOML, take input with a `[listener.tun]` section, including one with odd casing. Confirm that everything from it onward is replaced by the `[listener.socks]` block with address "127.0.0.1:29811".